Surface construction from curves misbehaves in three places. Skinning fails when no global parameters are passed at all (null rather than empty), although it should compute them itself. Interpolating through rational curves gives wrong positions. The degree-reduction search can go on to attempt a fit with too few control points for the degree. All three paths should work on valid input without special care from the caller.

The skinning routine creates parameters by averaged chord length only when `a_vGlobalParameters.Size == 0`. A caller that passes null therefore crashes instead of getting the default, so I test for null first as well. In the loop over control points of the input curves, each homogeneous point from `GetHomogeneousPoint` is divided by w before it is passed to `InterpolateWithEndTangents`. As I read it, that routine already divides the weight out and keeps it in w, so rational input gets divided twice and the points come out wrong. I could remove the division inside the interpolator instead, but other callers probably depend on it. So I pass the weighted point unchanged and update the comment.

In the degree-reduction loop, the code moves on to the next starting degree only when `numRemoved == 0`. If knots were removed but `numApproxCtrlPts` has dropped to `approxDegree` or below, the next fit cannot have degree + 1 control points. I add that condition to the same break. The other changes elsewhere are separate fixes. Tests should skin through rational sections, such as arcs with non-unit weights, and check that the surface passes through them. They should also call skinning with null parameters, and run the reduction on a surface with very few control points so the loop stops cleanly.